The mesh router writes packet types and the hop limit as bare numbers: 1 for announcements, 2 for private messages, and 7 for the TTL. The same numbers appear in several places: announcing, sending, relaying with the TTL cap, dispatching on type, and computing hop counts. Nothing ties these to the packet definitions. If the TTL or a type code changes, the router can quietly fall out of step with the packet format. The router should take these values from the packet type's own definitions so there is one source of truth. Wire format and behaviour must not change.

Today `MeshRouter` hardcodes three values. `Announce` builds a packet with type 1 and TTL 7. The private send path uses type 2 and TTL 7. The receive path caps any incoming TTL above 7 down to 7 with `WithTtl` and treats `packet.Type == 1` as an announcement. `Heard` computes the hop count as `Math.Max(7 - packet.Ttl + 1, 1)`. Each of these is a separate literal, so the relationships between them exist only in comments.

The need is consistency rather than a bug. The TTL cap, our own outgoing TTL and the hop count formula must all agree. If we emit at TTL 7 but compute hops from a different base, a direct neighbour would stop showing as one hop. If the cap differed from our outgoing TTL, a sender could reach further than we do. The type codes must also match whatever `MeshPacket` uses when it parses and builds packets. Since this is the only file changing, I expect `MeshPacket` already exposes `Announce`, `Private` and `DefaultTtl`. I still need to confirm they exist and hold 1, 2 and 7, or the wire behaviour would change.

I am using the packet type's definitions rather than adding private constants in the router. Local constants would only move the duplication, not remove it. The packet type owns the format, so it should own the type codes and the default TTL. The cap, the outgoing TTL and the hop base all use the same `DefaultTtl` because they are meant to be the same number. Giving the cap its own name would suggest they could vary independently, and the hop formula depends on them not varying.

For edge cases, the `Math.Max(..., 1)` floor stays, so a packet arriving with a TTL above the default still reports one hop. The cap means `capped` never exceeds the default in any case. The receive path still dispatches on the original `packet.Type`. Only `capped` is passed to `Heard`, so the TTL used for the hop count is already bounded. The comments still say "capped at 7" and "7 - ttl + 1". They stay accurate only while the default is 7. I could reword them to refer to the default TTL, but that is cosmetic and I may leave them.

Tests should check that the announcement and private packets the router emits still carry types 1 and 2 and TTL 7 on the wire. They should check that an incoming packet with a TTL above the default is relayed at the default. They should also check hop counts: a neighbour announcing at the default TTL is one hop away, one relayed once is two hops, and an over-default TTL still gives one hop.